The generated .NET wrappers write the null native handle as a cast of the literal zero to IntPtr. They do this in field initializers, in Dispose's already-released check, and when handles are cleared after release. It reads awkwardly and hides the intent. We want every such spot to use the framework's named zero-pointer value instead. Behaviour stays exactly the same, and the code reads consistently across all the wrappers.

The IVideoSampleParameters wrapper holds two native handles, _wrappedObject and _wrappedConstObject. Dispose returns early when the const handle is zero. Otherwise it calls the mutable and then the const SharedPtrDeleter and zeroes each field. Both fields start out as zero. Every one of these zero values is spelled as a cast of the literal 0 to IntPtr. That works, but it is noisy. IntPtr.Zero says "null handle" directly and gives the same value, so the comparison and the assignments keep their exact meaning. The existing behaviour, where only the const handle guards against a second release and the finalizer, carries over unchanged.

The same pattern shows up in the other parameter wrappers: the audio, audio-sample and video ones, both mutable and const-only. It also appears in the generated call sites that default a handle to zero before reading WrappedConstObject, and in the MediaInfo string cleanup. I'm updating all of them together so the code stays uniform. No test needs to change. A disposal test should still confirm that a second Dispose call does nothing and that both handles read as zero afterwards.